The GX series online and project pages have several functions that the UI tests never exercise. These are firmware update from a file the user picks (J18), the sub-module manager (J19), configuration package download (J21), single-module settings export and import (J24, J22), all-module import (J23), and the prompt shown when connecting to a device that is still in its trial period. Regressions in these paths would go unnoticed. I want tests that walk through each one the way a person would, and that check the files written, the device state afterwards and the messages shown.

The helper Seen runs an action and, every 200 ms, answers every open modal form with the given DialogResult, recording either the message box text or the form's type name. That is fine for the paths covered so far. The new flows, however, open file dialogs that the program builds itself instead of using the main form's openFileDialog or saveFileDialog fields, and those show up as modal forms named DialogForm. Seen would answer them and cancel them before anything could be typed in. Some flows also show a plain XtraForm as a message, and for that Seen only records "XtraForm", which says nothing. The configuration file picker, FmConfigurationFileSelect, also has to stay open so a button can be pressed on it rather than being closed by the timer.

So I am extending Seen rather than writing a separate watcher per test. It skips DialogForm and takes a params list of form names to leave alone, which keeps every existing call unchanged. For a bare XtraForm it reads the text of its first nested control, which is probably where the message label sits. That is a guess about the layout and needs a look if the text comes back empty. Next to it I am adding a small On helper that waits for a visible form of a given name and acts on it once. Choosing builds on On: it finds the FileDialog owner behind the DialogForm and types into its fileNameComboBox before clicking openSaveButton. The existing App.Choosing works on a known FileDialog instance, which these code-made dialogs don't offer up front, so a separate path is needed.

For J18 the test needs a .bin the program accepts. I am generating one: a version tag and numbers at bytes 4–7 where the program reads them, a copy at 8–11, and four closing bytes chosen so that the body's CRC-32 matches the value the device expects. A CRC table and a reverse step compute those bytes. The test first gives major version 1 against the module's 2.0.1 and expects the hardware-version refusal, with the background worker never started. It then gives 2.0.3 and waits, for up to 25 seconds, until the module reports "2.0.3.r" in the UI model, then checks the device reports it too.

For J21 online, the downloaded zip must be byte-identical to GX-CL140_2.0.0.zip, the newest package not above the coupler's 2.1.0. On the project page the same is checked after pressing btn_Download in the selection form. J24 exports the AQ module twice. The second time must raise an "already exists" prompt, and the file must contain GX-AQ21V but not GX-CL140. J22 changes the channel enable on the device, imports the file back, and expects it restored to zeros. J23 exports all modules, changes the stay time to 600, imports, and expects 300 again. J19 only has to show FmSubModuleManager.

For the trial device I am starting the simulator with a JSON variant of gx.json and answering No. The test should pin down that exactly two dialogs appear, the second starting with "The system is currently running". The device should stay in that status and the app should go into COUPLER_RTU_MODE. Only the coupler's settings load, with SystemStayTime 300, while the AQ's SlaveChannelEnable stays null.

Temporary directories and files are removed in finally blocks, next to main.Close(), so failed runs don't leave litter behind. A Focus helper selects a module by ID in moduleTreeList and pumps messages, so the module-scoped buttons act on the intended module.